Event sources in the macro recorder can report a recorded node only by handing over the node itself. The recorder's event arguments carry more than that: a flag asking for the node to be taken back out of the macro. No source can set it today. A source needs to be able to open a nesting level with a start event, add items under it until the matching end, and withdraw an item it has already reported, for example one that turns out to be unwanted. That should also be testable from a test event source.

Right now the protected helpers FireRecordStart, FireRecordItem and FireRecordEnd each take an INode. They all go through a private Fire method that builds a fresh RecordEventArgs with only Node set. So whatever else RecordEventArgs can carry, RemoveNode in particular, is always left at its default. A subclass has no way to ask the recorder to remove a node, even though the recorder side probably already understands the flag. That still needs a look when I write the test.

I'll change the three helpers to accept a RecordEventArgs built by the caller and raise the matching event with it directly, dropping the shared Fire method. I could instead add a bool remove parameter to each helper, but that would need widening again the next time a field is added to the args. Passing the args object keeps the subclass in full control. The existing callers in this file must then build the args themselves: the GetColorNode item, the select-operation node, and the in-place MText and DBText edit nodes. Each keeps passing only Node, so its behaviour stays the same. Any other subclass elsewhere in the project that calls these helpers will need the same change.

For the test, the test event source gets a public Record method. It takes an event type, a node and a remove flag, and dispatches to the right helper. The scenario: start an outer node, add an inner item, add a node and then report it again with remove set, end the outer node, then add one more item. The test should pin down that the macro's children are outer and the trailing item, that outer holds only inner, and that the withdrawn node has no parent. That shows both the nesting and the removal.